The skin panel no longer builds: it reads the skin's name and the preview argument through `skin.KB` and `skin.IB` as properties, which the skin type no longer offers in that form. The panel should compile again and keep showing the same title and preview.

Right now `AddSkinName` passes `skin.KB` as the title text to `YHC.XR`. The preview setup passes `skin.IB` into the `WDC` constructor, with `context ?? WTC.GB` as the style. The skin is probably the `OSF` type, and elsewhere its call sites now use accessor methods: the game-circle code moves to `get_IB()`, `get_HB()` and `get_FB()`. So property-style reads of `KB` and `IB` here probably no longer resolve.

This is not a blanket rule. In the dialog code, `JWF` goes the other way, from `get_IB()` back to plain `IB`. So I only switch reads on the skin to `get_KB()` and `get_IB()`.

I could add properties back on the skin type instead. But the other call sites are already moving to the accessor form, so I follow them rather than keep two access styles. Every other argument stays as it is, including the null-style fallback to `WTC.GB`. A check should confirm that the title still shows the skin's name and that the preview gets the same value it did before.